When a composite element draws two child elements side by side, the first child is also shifted by the offset that belongs to the second. The first child should draw at the original origin and only the second should be placed after the first child's width plus the gap.

Today the method reads first.xxudgv into firstSize and calls canvas.hgpqza and canvas.hgpqyx. It then applies the hgpqxj transform before first.ywbxei runs. The offset is firstSize.uguhqy plus usjufq horizontally and firstSize.bcrniv minus first.ftsrhy vertically. Because of that ordering the first element draws inside the translated space. The hgpqza/hgpqyx pair that follows does not set the transform for the second element, so the second probably draws without its intended offset. The comment describes the ordering, but the ordering itself is wrong.

The fix is to move the hgpqxj call, and its comment, after the second hgpqza/hgpqyx pair, just before second.ywbxei. The arguments stay the same. I am not changing the offset math or the returned xxudgv, only where the transform sits relative to the two draws. What hgpqza and hgpqyx each do exactly still needs a look, to confirm the transform persists into the second draw. A test should render a pair and check that the first element sits at the origin and the second starts at the first's width plus the gap, with the expected vertical shift.